The named argument on `KitchenBoard.ApplyTicket` is misleading, so the call sites in the kitchen display view model read oddly. The parameter should be renamed to something that plainly says whether the returned ticket is dismissed. Both callers still need to compile and behave exactly as they do now.

In `KitchenDisplayViewModel`, two paths patch the held `_tickets` snapshot with the server's returned ticket and then call `Render()`. One clears `_newSince` for the ticket and passes `dismissedNow: false`. The other clears `StatusMessage` and passes `dismissedNow: true`. The boolean only says whether the ticket counts as dismissed. The "Now" suffix hints at timing or a transient state that the callers don't express, so I'm renaming the parameter on `KitchenBoard.ApplyTicket` to `dismissed`. Both callers pass the argument by name, so they have to change together with the signature.

I'm keeping the named argument rather than passing a bare `true`/`false`, because a positional boolean would hide what the flag means. The rename changes no behaviour. Any other callers, and any tests of `ApplyTicket` that use the old name, still need a look. Existing tests should keep passing, covering both the dismissed and not-dismissed results.